The root node of the competency tree encodes its description and name for the data attribute with its own long inline chain of string replacements, separate from how child nodes encode the same fields. These two encodings can quietly drift apart. The root's description and name should be encoded exactly the way child nodes' values are, so every node in the tree is treated the same.

Right now, building rootData for the root competency escapes Description and Name inline. Each one goes through its own replacement chain: & becomes &amp;, backslashes are doubled, single quotes are backslash-escaped, double quotes become &quot;, line breaks are dropped, and angle brackets become &#60;/&#62;. The two chains run these steps in different orders. As far as I can tell they give the same output, because & is always handled first and the later replacements add no characters that an earlier step would need to catch. Still, this is a third copy of the encoding rules, and a change to one copy is easy to miss in the others. GetChild already encodes its nodes' values through EncodeDataValue, so the root should call that same helper for both desc and cname.

Before switching I still need to read EncodeDataValue and confirm it covers every case the inline chains cover, and check whether any of its rules differ. If they do, the root's output changes on purpose to match the children. The comment above rootData should say it follows GetChild rather than list the individual rules, since that list would go stale. A test should pass a name and description containing &, a backslash, both quote types, CR/LF and angle brackets, and assert that the root's data attribute matches what a child node with the same text produces.